The save routine of the entry edit form is hard to follow because the names of its state fields do not match what they mean. The flag that makes a save run quietly is named as if the form were closing, though it is set when the record is reloaded in place. The copy flag really marks a reload as a new record. The access-check flag, the second lookup table and the two header totals also carry names that mislead. I want the save logic to read truthfully, with no change in what gets saved or shown.

SaveRecord returns -1 when validation stops it, 0 when the batch commits and 1 when the commit fails. Its branches are driven by a few fields. isClosing turns off the Edit-mode rights prompt, the party check, progress reporting, the audit entry, the reload through LoadRecord, the year warning and, on the Edit path, the refresh of open editors. It also sends the amount-mismatch and table-check messages back only through resultMessage. isCopyMode turns off the rights prompt too. isNew is passed to AccessChecker4. The record number is checked against historyKey and against a second table held in sourcePrefix. totalQuantity and totalValue go into two header columns on both the Add and the Edit path.

The trouble is that these names describe the wrong situations. The quiet path is not tied to closing the form. It runs when the form is reloaded in place and embedded in another flow. That is why the method's summary and several inline comments talk about a "closing path" that does not match how callers use it. The copy flag really means the form was reloaded as a new record. The flag given to the access checker decides whether a refusal is shown, so it is about the form standing alone, not about the record being new. sourcePrefix holds a type key, not a prefix. The two totals hold a discount total and a gross total, not a quantity and a value. Anyone reading the save path today has to work out these meanings from the callers.

I am renaming rather than adding new flags next to the old ones. The conditions are already right, so only the names are wrong. Parallel fields would leave two sources of truth that could drift. So isClosing becomes isEmbedded, isCopyMode becomes isInnerForm, isNew becomes isStandalone, sourcePrefix becomes typeKey, and totalQuantity and totalValue become discountTotal and grossTotal. Each rename covers every use in SaveRecord, including every isEmbedded check, the second aocl lookup on both the Add and Edit paths, and both header writers. The comments move to the new vocabulary. The summary now names the in-place reload path. The access-checker comment says the flag is cleared when the form is reloaded as new, so a refusal appears only for a standalone form.

The old declarations go away from this part of the class. The new names are probably declared in another part of the partial class, or will need to be. I still need to check every place outside SaveRecord that sets or reads the old fields: the reload entry points, the code that computes the two totals, and whatever assigns the type key. A missed assignment would compile only if a field with the new name already exists, and then it could quietly keep a default value. The discount and gross totals matter most here. If the new names point to different fields than the ones filled today, the header columns would change meaning, so I need to confirm they hold the same values.

Some edge cases need to keep behaving exactly as they do now. On the in-place reload path, an amount mismatch still returns early with its message only in resultMessage. In Edit mode, the payment term and timestamp are still skipped on that path. The Edit path still refreshes open editors only when not embedded, while the Add path refreshes them either way. The rights prompt still runs only in Edit mode when neither reload flag is set.

Tests should show the renaming changes no behavior. An embedded save with mismatched amounts should return -1 with the expected resultMessage and show no dialog. A standalone Edit save should still reach the rights prompt, and an inner-form save should not. A number already present in the type-key table should stop the save before anything is written. The two header total columns should receive the same values as before on both Add and Edit.